Saving and reopening a configuration only works reliably for the one scanner model we happen to test. For models without decode-image or preferred-symbol support, saving can fail outright, and a configuration file with a corrupted field crashes the open instead of being reported as invalid. After "Save As", the tab still points at the old file name. A configuration made for newer firmware also opens without any warning. A save followed by an open should give back an equal configuration for every installed plug-in, and damaged files should be rejected cleanly.

The round-trip test builds a single default scanner, sets a few values, saves it, reopens it and compares the XML. It assumes every model has a DecodeImageConfiguration and a raw parameter "1755". Opening a file runs scanner.LoadConfigurationXml(root) with no guard. That means a well-formed file with a bad value, such as a "modified" element that no longer parses, throws out of the open call instead of producing a state. On the MDF side, ToXml reads PreferredSymbol.PrioritizationTime unconditionally, so a model whose MDF has no preferred symbol probably throws a null reference while saving.

I want the test to run once per available plug-in version, using Manager.ScannerPlugIns, the version lists and IsAvailable, and passing FullName and Firmware into NewScanner. That overload probably still has to be added next to the parameterless one. Decode-image setup becomes null-conditional. The code parameter goes through DecodeImageConfiguration.CodeParameter rather than a hard-coded "1755", because I am not sure the ID is the same on every model. The barcode assertion then compares the saved scanner with the opened one instead of expecting "PDF417". I could skip models that lack the feature, but that would hide the very save failures I am after.

For damaged files I wrap LoadConfigurationXml and return a fresh Scanner on any exception. This matches how the other early failures hand back a scanner with a state. I still need to confirm that a new Scanner's default State is InvalidConfiguration, because the test relies on that. The open method's doc comment should say that this state also covers damaged files. In MDF ToXml I emit the "ps" element only when PreferredSymbol is present. XElement ignores null content, so the model-specific case costs a single conditional. The matching read path should be checked to make sure it tolerates a missing "ps" element. In the tab, a successful write should set DOMScannerObj.ConfigFileName to FilePath. The state switch should also handle InvalidLoadedConfigurationFirmware: show ShowOutdatedConfigError, then set State to Valid so the tab opens on the latest plug-in rather than closing.

The test should check that the XML round-trip is identical for every installed plug-in, that the CABLE group reports one variation, that the decode selections match (null on both sides where unsupported), and that a file whose modified field is garbage opens as InvalidConfiguration. It should also check that the existing class, version and unknown-model cases still map to their states.